In AccessoryManager.SortItemSlot, the local names are confusing. The equipped-pendant index is held in variables called "ali_id" and "new_ali_id", even though they mirror Define._pendant. The loop variable is misspelled "accensory". Please rename these so they match what they hold. Behaviour of the slot sort must not change at all.

SortItemSlot reads the stored pendant and ring slot numbers from Define._pendant and Define._ring. It packs m_arrItems into a fresh list of empty iAccessory placeholders, placing the kept items from index 0 upward. When the item at old position i+1 matches a stored slot, the new stored value is taken as j after the increment. The existing comment covers that off-by-one: the stored form is index plus one. The logic is fine, but the pendant counterpart to ring_id is named "ali_id", which hides the pairing, and the placeholder local is spelled "accensory".

I am renaming ali_id to pendant_id and new_ali_id to new_pendant_id, which lines up with ring_id/new_ring_id and with Define._pendant. I am also fixing accensory to accessory. These are all locals inside one method, so nothing outside this method needs to change. No comparison, assignment order, or the write-back to Define changes. A test would only need to confirm that after sorting, the pendant and ring stored values still point at the same items. The existing behaviour should already satisfy that.